Tidy up redundant casts and parentheses in the Print code. The section-face lookup casts to PlanarFace even though the query already yields PlanarFace, and similar noise sits elsewhere. This is cleanup only: readability improves, and behaviour must stay exactly the same.

In the section code, `outside` comes from `biggest.Faces.OfType<PlanarFace>().First(...)`. `OfType<PlanarFace>()` already produces an `IEnumerable<PlanarFace>`, so `First` returns a `PlanarFace`. The explicit `(PlanarFace)` cast in front does nothing and misleads the reader into thinking a narrowing happens. Dropping it leaves the inferred type of `outside` as `PlanarFace`. So `GetEdgesAsCurveLoops` and the longest-loop selection that follows compile and behave as before. `First` still throws if no face has a normal almost equal to `-f.BasisX`. That is unchanged and out of scope here.

The same kind of noise appears in sibling parts of `Print`. There is a parenthesised `segs.ToList<Element>()` and a parenthesised `In(c, o, "view")` before `.Id`. I'm fixing those alongside, so the partial class reads consistently. No new test is needed beyond the existing ones still passing, because none of these edits change semantics. A section on a host with a single planar outer face should still produce the same flipped loop.